On a machine whose culture uses a decimal comma, such as German, posture text gets written and read with commas in place of decimal points. Because commas also separate the fields, saved postures break and frames fail to parse. Posture text should read and write identically under any culture.

Today BodyPosture's ToString formats X, Y and Z with "{0:.000}" under the current culture, and the constructor reads them back with a plain float.Parse. Under de-DE the format gives ",500" instead of ".500". Since the line is split on ',', every point gains extra fields, and parsing either fails or shifts the values. The server frames and the saved files are in a fixed format, so the local culture should not affect them. I will pin both the Format and the Parse calls to CultureInfo.InvariantCulture rather than switching the whole thread's culture, which would reach into UI code. The int.Parse calls for the screen coordinates are unaffected in practice, so I leave them as they are.

The test will switch CurrentCulture to de-DE, check that ToString still gives the exact ".500,-.250,2.000,100,50,Head;..." text, and check that parsing that text and formatting it again round-trips. The original culture must be restored in a finally block so that other tests are not affected.